The cross-tab XLS writer's row-band and watermark code is very hard to read and review. Grid lines, merged cells, block elements, cell boxes, column-position trackers and span arrays are all used through one-letter or two-letter accessors and fields. A single name often means different things depending on its arguments, so it is unclear whether a call reads a position or overwrites it. The code should use descriptive names everywhere in this file, matching the grid model classes, so the band-splitting and merge logic can be checked. The generated worksheets must stay exactly the same.

The methods here work through a vocabulary that says nothing about meaning. `ApplySpanWidths` computes a band's free height from `CellBounds.b` of its end and start bounds. It reads merged-cell extents through `MergeCell.a` and `MergeCell.b`, stores and reads split counts through `MergeCell.a(cell, n)` and `MergeCell.c`, bumps them with `MergeCell.d`, and inserts new bounds at `MergeCell.e(cell) + k`. Block entries expose their top and bottom lines as `TW` and `TX`, their kind through `BlockElement.i`, and their heights as `UY` and `wU`. The watermark code does the same through `da`/`db` on the width tracker. The border code does it through `CellArray.a`.

The biggest problem is `CellBounds.b`. The one-argument form returns the line's position. The two-argument form, used at the end of each row-break loop step whether or not the index was incremented, stores the row index. A reader cannot tell whether that call clobbers the position that was just pushed into `RowBreakList`. The grid model now keeps position and index as separate fields with `GetPosition` and `SetIndex`. So I split the callers here the same way. Reads become `GetPosition`, and the renumbering becomes `SetIndex`. A comment in the sibling band-merging method says `b` "holds the band index instead of the position" after renumbering. That claim needs a look. Any later code that expected the position to become the index would now see the real position.

I am not adding wrapper aliases that keep the old names alive. The other partial files already call `TopBound`, `BottomBound`, `CellArray.Resolve` and `CellBounds.GetPosition`. Leaving this file on the old spellings would either fail to compile or need two names for every member. So I rename at the call sites: `GetEnd`, `GetStart`, `GetSplitCount`, `SetSplitCount`, `IncrementSplitCount` and `GetIndex` on `MergeCell`; `GetKind` on `BlockElement`; `GetMergedHeight` on `CellBox`; `AdjustedHeight` and `Height` for the box heights; `AppendPosition`, `GetPosition` and `SetColumnPositions` for the column widths; `PrepareRowBands` for the band preparation step. `CellBounds.c`, `CellBounds.a(cb, pos)` and the local `a(bound, bounds, start)` helper keep their names for now. I don't want to guess at them in this step.

None of the arithmetic may move. A band's row count is its height divided by 255, and a remainder adds a row only when it is over 40. Extra rows are shared by rounded proportion and capped at `missing - assigned`. Leftover rows go one per cell. New bounds go at equal steps of `(end - start) / (splits + 1)`. The bands are still walked from last to first so insertions into `RowBandList` don't shift later positions. In the row-break loop, a kind-2 line followed by a kind-1 line less than 150 below it still merges into the earlier position. In the watermark path, the column-0 rule and the `2 * textWidth / 800` span stay as they are.

The other partial files define these accessors, so they have to exist with exactly these names and semantics. `SetSplitCount` and `GetSplitCount` must touch the same field. `IncrementSplitCount` must add one. `GetIndex` on `MergeCell` must return the `RowBandList` insertion base. `AdjustedHeight` must be the settable field that `UY` was. Other callers of the old short names elsewhere in the class, such as the merge pass, have already had the same treatment and use `GetPosition`/`SetIndex`.

A test should render a cross-tab and compare the workbook against output from before the rename. Focused checks should cover these cases. Band free heights of 550 and 551 give 2 and 3 rows. A merged cell of height 600 split twice gets bounds at +200 and +400. Row lines 120 apart merge, but lines 150 apart do not. `RowBreakList` holds positions, not indices. Watermark spans are correct for zero, one and several existing columns.